The PDF-to-JPEG conversion and the image extraction have three faults. If the converter throws, the source PDF keeps its temporary timestamp name and callers can no longer find it at its original path. After conversion, every JPEG already in the destination folder is renamed and returned, not just the pages from this run. When extracting embedded images, the page size used for each image comes from the image's position in the list, not from the page it sits on. Pages with zero or several images then get the wrong resolution or fail. All three should behave correctly.

Today the method moves pdfFile to a path named after timeStamp, calls converter.Convert on that path, and then moves it back. The move back runs only when Convert returns normally. Any exception leaves the PDF under the timestamp name, although the comment on the move back says callers expect the PDF at pdfFile. I want the restore to happen on every path, so I wrap the Convert call in try/finally and put the move back in the finally. I considered copying instead of renaming, but that changes disk behaviour and leaves cleanup to do, so the finally is the smaller fix. If the move back itself fails inside the finally, that exception would hide the original one. I accept that for now.

Next, the lookup of output images uses Directory.GetFiles(destFolder, "*.jpg"). Any unrelated or leftover JPEG in destFolder gets swept up, renamed and returned. The converter's output names probably begin with the timestamp base name, because conversionImageFilesBaseName is built from timeStamp. So I narrow the pattern to timeStamp + "*.jpg". I still need to confirm that the converter names its pages that way. If it does not, the list comes back empty.

In the extraction method, imageList collects images from all pages in content order. Later, reader.GetPageSize(i) is called with i being the 1-based image counter, which mixes up image index and page number. A page with two images shifts every later lookup. A counter larger than NumberOfPages probably fails or returns nothing useful. I will keep a parallel list of page numbers. After each ProcessContent call I pad that list with the current pageNumber until it matches imageList.Count, and then I look up the size through imagePageNumbers[i - 1]. This avoids changing ImageRenderListener's constructor or the PdfImageObject list type. The padding relies on the listener only ever appending. I also have to check that i advances for every element of imageList, including images it skips, so the indices stay aligned.

Tests should check three things. After Convert throws, the PDF is back at pdfFile. A stray JPEG already in destFolder is neither renamed nor returned. In a PDF where page 1 has no images and page 2 has two images of different page sizes, each image gets its own page's size.